Four of our input filters (the page-range format filter, the multi-byte filter, the byte input filter, and the permitted-character filter) each keep their own copy of two pieces of logic. One remembers the last text of every attached text box. The other puts back a selection that an insertion replaced when that insertion is rejected. The copies are nearly identical but are already drifting apart, and a fix to one copy is easy to miss in the others. I want a single shared implementation that all four filters use, with no change in what the user sees in any of them.

Each filter currently holds a `ConditionalWeakTable` keyed by text box and has a private `SwapLastText`. It looks up the stored string with `TryGetValue`, removes the entry, adds the box's current `Text`, and returns the old value. `OnTextChanged` casts the sender, calls `SwapLastText` only when the cast works, and otherwise uses null. Later, for each `TextChange`, it removes the added run. It then re-inserts `previousTxt.Substring(offset, RemovedLength)`, but only when `previousTxt` is non-null, `RemovedLength > 0`, and `offset + RemovedLength <= previousTxt.Length`. The page-range and byte filters also require `addedLength > 0`. The multi-byte and permitted-character filters do not. All of this is duplicated four times.

I'll pull both parts into one small class that each filter holds as a field. Its `Swap` method has to accept null and return null for it. That lets the "sender as TextBox" line become a single call without each caller guarding against a failed cast. A static method will take the already-trimmed text, the previous text, the offset and the removed length. It applies exactly the existing guards and returns the text unchanged when any guard fails. I'm deliberately leaving the `addedLength > 0` check at the two call sites that have it today, so behaviour stays identical. A shared base class for the filters is the other obvious route, but it is too invasive. Two of the filters key on `TalviTec.PPSP.Controls.TextBox` and two on the WPF `TextBox`. The tracker should therefore key on the WPF type, which the custom control probably derives from, and that still needs a check. The tracker must keep weak keys so that filters don't keep text boxes alive. The `System.Runtime.CompilerServices` imports then go away in each filter.

Tests should cover the following. `Swap` returns null the first time a box is seen, returns null for a null box, and on later calls returns the text from the previous call. `RestoreSelection` re-inserts the replaced run at the offset. It returns the input unchanged when the previous text is null, when the removed length is zero, and when offset plus removed length exceeds the previous text's length.